The Add-button click handler for the file attachment path editor still carries the designer default name iniButtonEdit1_ClickButtonAdd. That name says nothing about which control it serves, so it makes the form code harder to read and maintain. It should be named after edtFileAttachmentPath.

The form has an IniButtonEdit called edtFileAttachmentPath. Its ClickButtonAdd event is wired in the designer code to a method named iniButtonEdit1_ClickButtonAdd. That method opens a FolderBrowserDialog, so its job is to pick the attachment folder. The name looks like a leftover from when the control still had its default name, and it hides which editor the handler belongs to.

I will rename the method in the form code to edtFileAttachmentPath_ClickButtonAdd and update the subscription in the designer file to match. Keeping the wiring in the designer file means the designer stays in step with the code. The method body and its ButtonPressedEventArgs signature do not change, so behaviour stays the same. I still need to search for any other reference to the old name, such as other subscriptions or direct calls, since any I miss would break the build. No new test is needed beyond checking that the form builds and that the folder picker still opens from the Add button.